When a game ends with the XP somewhere between two levels and the app is then quit and restarted, the player comes back with less XP than they earned. What a game brings, both XP and coins, should survive a restart exactly, including XP that stops partway through a level.

GrantXp adds the amount to CumulativeXp and raises the level for every cumulative threshold that is reached, up to the last level, granting each new level's currency rewards. It writes "level" to UserDataStore only when the level changes. It never stores the progress within the level. At the next start, XpCurveUpdater reads "level_progress_percent" and probably rebuilds the XP from the level plus that percent. The stale stored value therefore moves the XP back. Setting "level" alone does not help, because the loss comes from the part inside the level.

The fix is to store the progress every time GrantXp runs, even when the level stays the same. I compute it with XpCurveUpdater.CalculateLevelProgressPercent(xp, XpForCurrentLevel, XpForNextLevel, true). That way the value written uses the same formula the reader expects, so I don't have to invent a second one that could drift. I still need to check what the final true argument does, and what happens at the last level when there is no next threshold.

A test should do several things in order. It grants 30 XP through the XpGrant command, plays a game to its final results, and records CumulativeXp and SoftCurrency. Then it quits the app, starts it again, and asserts that both values are equal to what was recorded.